When the AutoLabel on an axis label style is replaced through its property setter, edits made afterwards to the new AutoLabel do not raise the style's ValueChanged. Edits to the old, replaced instance still do, and they even pull it back in as the current AutoLabel. The style should track only its current AutoLabel.

Right now the AutoLabel setter just stores the new value and calls OnValueChanged. It never moves the ValueChanged subscription. The old instance keeps AxisLabelStyle_AutoLabelValueChanged attached, and the new one never gets it. That handler assigns autoLabel from sender. So a change on a stale instance quietly overwrites the field with that old object, while changes on the live instance go unnoticed. The cleanest fix is in the setter itself. It detaches the handler from the outgoing autoLabel when that is non-null, assigns the value, and attaches the handler to the incoming one when that is non-null. I keep the sender assignment in the handler. Once the subscription moves, the sender can only be the current instance, so the assignment is harmless, and I update its comment to say so.

Null on either side has to be allowed, which is why both checks are there. Setting the same instance again detaches and then reattaches, so it still ends up with exactly one subscription. The constructor or other code that first wires autoLabel probably subscribes already; I still need to check that. A test should replace the AutoLabel and then check three things. Editing the new instance raises ValueChanged. Editing the old one raises nothing. The property keeps returning the new instance.